The image cache code is harder to read than it needs to be. The field that sets the cache's limit is named and commented as if it tracked the current size. The success check compares a cast integer to 200. A byte array is declared on one line and assigned on the next. The behaviour is fine, but a misleading name invites bugs, so the code should say plainly what it means.

Today `cacheSize` is a fixed value of 150 with the comment "Keeps track of ImageCache size". That reads like a running count. The loaded-image callback compares `cache.Count` against it and evicts entry 0 before adding, so it is really a ceiling. I'm renaming it to `maxCacheSize`, rewording its comment, and updating the eviction comment that mentions it. The `>=` comparison and the `RemoveAt(0)` eviction stay exactly as they are, so the cache still holds at most 150 entries on that path. I'll also search the rest of the file for other uses of the old name.

In the same callback I'm replacing `(int)code == 200` with a comparison to `HttpStatusCode.OK`. That matches how other callbacks in the project already check status, and it gives the same result. The split declaration and assignment of `bytes` after the `www` yield can become one statement. Nothing here changes behaviour, so existing cache and load tests should pass unchanged. One test worth pinning down: loading 151 images leaves 150 cached, with the oldest one gone.